The daily reward screen still refers to the daily-reward notification by the enum member `daily`, while the rest of the pop-up notification code is moving to the new member name. It needs to use the renamed member so the project compiles again. Showing and hiding the daily-reward notification dot must keep working as before.

In `DailyRewardUI` I compare the stored date for `key` with `UnbiasedTime.Instance.Now()`. If the date has passed, I enable the daily notification on `GamePopUps.instance`; if not, I disable it. When the prize window closes, I disable the notification again. All three calls pass `eGamePopNotifications.daily`. That enum is being renamed, with `daily` becoming `DailyReward`, so these references will stop compiling.

The fix is a straight rename at each of the three call sites. The comparison and the enable/disable logic stay untouched, so behaviour is unchanged. I'll search the project for any other remaining uses of `eGamePopNotifications.daily`. I'll also check whether anything relies on the member's name or numeric value, such as serialized scene data or saved prefs. If the order or value changed, stored settings could map to the wrong notification. A test should check that an expired date enables the DailyReward notification, that a future date disables it, and that closing the prize window clears it.